When a page fails, the error page shows the failure details to whoever opens it next, not only to the user whose request failed. If two people use the site at once, one can see another's error message. Each user should see only their own error details on the error page, and others should see none.

Today a failed save, such as a visitor record posted with an empty check-in date, redirects to exception.aspx, and that page prints a "Message:" line. Because a second user who opens exception.aspx first can see that message, the failure details probably sit in one place shared by every visitor, such as application-wide state, and not with the user who hit the error. I plan to keep them with the failing user's session, so each browser's cookies decide which error it sees. Passing the message in the redirect address would also work, but it would put error text into links that can be copied. The session approach keeps the redirect target a plain /exception.aspx.

The test has to control the timing, since a normal client follows the redirect at once. I use a raw HttpClient with the same cookie container and automatic redirects turned off, so I can check that the Location header ends in /exception.aspx. Then the other user's request comes first and must not contain "<b>Message:</b>". After that, the failing user still gets "String was not recognized as a valid DateTime." This also makes sure the other user's visit does not clear the first user's error.